During a round, pressing the back key does nothing to hold the game, and sending the app to the background lets the round keep running. The back key should pause the round and resume it on a second press. Leaving the app should pause the round, and returning should resume it. Otherwise players lose runs they never meant to leave.

BaseInGameUI is the window for a round. It holds the game play page and the collect-letters strip, and all it does right now is show them. It doesn't override the BaseUI hooks for the back key or for the application pause, so during a round neither one holds the game. The pause and resume logic already lives in GameControl, which has PauseGame, UnPauseGame and HasPausedGame. I'd rather route both hooks to that singleton than track a separate flag in this window, so that the pause state stays in one place.

For OnEscape I toggle based on HasPausedGame. OnApplicationPauseHandle gets the pause bool and calls straight through. One catch: coming back from the background resumes the round even if the player had paused it by hand before leaving. It's worth checking whether that's acceptable. A test should confirm that two back presses pause and then resume, and that a background/foreground cycle does the same. I should also check that a PauseGame call while the game is already paused is harmless.